The export builds its file from at most 10 rows, whatever row limit the user's query asks for, so exported files come out truncated. Separately, the permission condition on the LOGON_ID update is not tied to the ZNIPADRM table. Exports should honour the query's limit, and permissions should apply to ZNIPADRM.

In the export path, the QueryRows object takes its CommandText from objZQLite.SQLStatement but has Top fixed at 10 before Open, so the Wxf file never holds more than ten rows. The statement object already carries its own limit in objSQLStatement.Restrict. Passing that value through is better than raising the constant, because any fixed number would still ignore what the user asked for. I still need to check what Restrict holds when no limit is set, probably zero or unset, and whether QueryRows reads that as "no limit".

In the update code, the condition built on LOGON_ID goes to _DataPermission.UpdateCondition, but TABLE_NAME is never set first. The permission rules are probably keyed by table, so they may resolve against the wrong table or no table at all. Setting TABLE_NAME to "ZNIPADRM" just before the call fixes this where it is used. Tests should check that the exported row count follows Restrict and that the update's permission filtering applies ZNIPADRM's rules.